The push notification type names were renamed across the shared models. This view model still subscribes to and switches on the old SJA names for remote completion and update, so it no longer compiles against the renamed `NotificationType`. It needs to listen for the renamed SJA signature-completed and SJA-updated notifications, so that remote SJA completion and updates keep reaching the UI.

When the state resets, this view model subscribes to the broker for four types: SjaParticipantsChanged, SjaParticipantsChangedGlobally, SjaCompleted and SjaUpdated. Its push handler then switches on SjaCompleted, which fires SJARemotelyCompleted, and on SjaUpdated, which fires SJARemotelyUpdated. The enum now uses SJASignatureCompleted and SJAUpdated, and other places (the Android toast registration, the news and handbook view models) already use the new naming. My plan is to swap those two identifiers in both the Subscribe call and the case labels. The participant-change names stay as they are, because nothing I'm working from says they were renamed. I still need to confirm that in the enum.

The subscription and the switch have to change together. If only one changes, the other still names an old type that the renamed `NotificationType` no longer has, so the view model still does not compile. The comment about subscribing again on every reset still holds. A test should publish SJASignatureCompleted and SJAUpdated pushes with a list of ids, and check that SJARemotelyCompleted and SJARemotelyUpdated fire with those ids.